Two misspelled names run through the UI and data code. Every panel constructor has a parameter called `uiPanelTypeype`. The top config table in `DataManager` is called `cgf_tuoluobase`, while its sibling tables use the `cfg_` prefix. Fix both so the names are readable, consistent and easy to search for, with no change in behaviour.

Every `BasePanel` subclass takes its panel type through a parameter named `uiPanelTypeype` and passes it straight to the base constructor. That covers `ShopPanel`, `MainPanel`, `MainBoxUI`, `AutoUI`, `RankUI`, `UpgradeUI`, `OfflineUI` and `SetPanel`. Separately, `DataManager` declares `cgf_tuoluobase` next to `cfg_taskdata`, `cfg_bossdata` and `cfg_guidedata`. Anyone searching for `cfg_` misses it. Both names are plain typos with no semantic meaning. I rename the parameter to `uiPanelType` in each constructor and its base call. Its scope is local, so no callers are affected.

Renaming the dictionary to `cfg_tuoluobase` is public, so every reader has to move with it. In `ShopPanel` that is the lookup of `tuoLuoBase`. Other readers are in `MainPanel`, `TuoLuoItem` and `BossItem`, plus `DataManager`'s own income, buy-gold and JSON-loading code. Keeping an alias of the old field would only keep the typo around. Reflection or string references to the old name probably don't exist, but a project-wide search is still worth running. Success means the project compiles and config lookups return the same values.